The Windows updater no longer builds against the current shape of the update-check result type, whose fields were renamed: the forced-update flag is now expressed as "mandatory" and the minimum build has a new name. The updater still creates results using the old argument names. It needs to create results under the new names with exactly the same behaviour as before. Every status, error code ("unauthorized", "request_failed", "invalid_release" or the server's code), checksum, notes list and minimum-build value must come out unchanged, so that the update prompt and mandatory-update handling keep working.

The updater builds an AppUpdateCheckResult in many places. Some are failure paths in the check method: a 401 from FendaniaApiException maps to SignInRequired with "unauthorized", other API errors map to Failed with their code, and other exceptions, apart from cancellation, which has its own catch, map to "request_failed". Most are validation failures inside the release parsing, each returning Failed with "invalid_release". There is also the one success path at the end. All of them pass the optional values as camelCase named arguments: errorCode, sha256, notes, forceUpdate, minimumBuildRaw.

The result type has changed elsewhere and now takes its parameters as ErrorCode, Sha256, Notes, IsMandatory and MinBuild. It is probably a positional record now, which would explain the PascalCase names. In C#, named arguments must match the parameter names exactly, including case, so every one of these call sites stops compiling. Nothing in the updater's logic is wrong. It just uses names that no longer exist.

I could switch the calls to positional arguments and avoid the naming question. I won't. The status-only failure results skip several optional parameters, and the success call mixes positional and named arguments, so positional calls would mean filling in placeholders and depending on parameter order, which is easy to get wrong without anyone noticing. I also won't add a second constructor on the result type that keeps the old names. That would keep two spellings of the same data alive for no real benefit. Renaming the named arguments keeps each call readable and ties it to the new parameter by name.

The mapping is one-to-one, and I'll keep the values themselves the same. ErrorCode gets the same strings as before. Sha256 gets expectedSha256, which is still lowercased after the hex check. Notes gets the parsed notes. IsMandatory gets belowMinimumBuild, which keeps the meaning forceUpdate had. MinBuild gets minBuildRaw, which is still the raw string the server sent. It is not parsed, and it may still be empty or null, as the existing minBuildRaw length check allows for. The leading positional arguments (status, versionName, releaseBuildRaw, downloadUri) stay in the same order. One thing to confirm when it compiles: in the new type, the second, third and fourth positions should still be the version name, build, and URI. If they moved, the positional part of the success call would need to change as well.

Other code probably reads the old properties, for example ForceUpdate or a minimum-build property, in whatever shows the update prompt or enforces mandatory updates. That code needs checking and renaming too. Other places that construct this result, such as test helpers or fakes, need the same renaming.

Tests should fix the behaviour in place rather than the names. A release payload below the minimum build should come back with IsMandatory true and MinBuild equal to the raw string. A payload with an uppercase sha256 should come back lowercased in Sha256. Malformed fields such as a missing url, a non-string sha256, or a bad build number should each give Failed with ErrorCode "invalid_release". A 401 should give SignInRequired with "unauthorized", and a generic request failure should give "request_failed".